In the QuickBooks Online link code, the method that maps a QuickBooks customer to a customer code from RT stores its match in a local named qbCustomerNew. The value is really an RT customer record, one entry from _rtCustomers. The name suggests a newly made QuickBooks customer, so anyone reading the long fallback chain of matching rules misreads what is being searched and returned. Rename the variable so that it plainly names the RT customer being looked up. Matching order, matching rules and the returned code must not change at all. This is a readability cleanup only.

The method takes a QuickBooks customer, qbCustomer, and reads several of its fields into locals: Other, CompanyName, and the primary phone, email, postal code and display name. It then walks _rtCustomers through a cascade of FirstOrDefault lookups. The first lookup matches on CustomerId against Other. The next ones combine company name, normalized phone, email and zip in narrowing combinations. After those come a display-name check against FirstName and LastName with phone, tried once with zip and once without. The last three match on phone alone, then CustomerQbDisplayName, then company alone. Each step runs only while the result is still null. If anything matches, the method returns its CustomerCode. All of this sits inside a try with a catch on Exception.

The trouble is the result variable's name. It is declared as RtCustomerMappingViewModel, and every assignment comes from _rtCustomers, yet it is called qbCustomerNew. Next to qbCustomer and the qb-prefixed field locals, that name reads as another QuickBooks-side object, perhaps one about to be created. It is neither. It is the RT record that we are trying to map the QuickBooks customer onto. I'll call it rtCustomer, which matches _rtCustomers and the type, and sets it clearly apart from the qb* inputs.

I'm choosing a pure rename and leaving the cascade alone. It would be tempting to fold the repeated "still null and these fields are present" checks into a table of predicates, or to pull the phone normalization, AlphaNumOnly plus Replace of spaces, into a helper. Either change would alter the structure of a matching chain whose order matters and which is easy to break without noticing. The aim here is only clarity of intent. Some oddities I notice stay exactly as they are, and each one deserves its own look later. The display-name match calls Trim and ToLower on FirstName and LastName with no null guard. Its first condition tests the lowered names for whitespace, where a plain null-or-whitespace test would do. The Contains test on qbDisplayName passes trivially when one of the names is empty.

Edge cases for the rename itself are few, because the variable is local to the method. I need to replace every read and write, including the inner "if still null" retry inside the display-name block and the final null check and return, so no stale reference to qbCustomerNew is left behind. The lambdas use f as their parameter, so the new name does not shadow or collide with anything inside them. Also, rtCustomer must not clash with any other local or field in scope. I should check the enclosing class for a member of that name before settling on it.

Nothing outside this method refers to the local, so no other code has to change for it. The same cleanup pass also renames misleading locals elsewhere in the link code, such as the customer master entity built for saving, the parsed document number, type and transaction id, and a list named deleteList that actually holds entities to save. It also drops unused counters and the saveRes variable. Those are independent edits in the same spirit.

A test should confirm that behaviour is unchanged. Given a fixed _rtCustomers list and QuickBooks customers built to hit each rule in the cascade, the method returns the same CustomerCode it did before. That includes the precedence case, where an earlier rule wins even when a later rule would also match. It also includes the no-match path, which falls through without returning a code from this block.